The card-handling scripts contain needless work that makes them harder to read. Elements of card lists that are already typed as `Card` are looked up again with `GetComponent<Card>()`. The freshly shuffled deck is copied into a new list for no clear reason. A beehive count is stored that seems to go unused, and a few other spots repeat lookups or allocations with no benefit. I want these tidied up so the dealing, shuffling and completion code is simpler. Gameplay must not change: the same cards should land in the same slots, in the same order, with the same animations.

In `DeckHolder`, the method that builds the deck walks the shuffled order and pulls the beehive cards out of `shuffled`. It stores `beehiveCards.Count` into `beehiveCount`, hands `beehiveCards` to `beehive.beehiveDeck`, and then sets `deck` to a new `List<Card>` built from `shuffled.ToArray()`. That copies the whole list through an intermediate array. `shuffled` has just been filled and trimmed in this method and nothing uses it afterwards, so `deck` can simply take that list. Before I rely on that, I still need to confirm `shuffled` isn't shared with some other holder, because then the two would alias. I also want to check that nothing reads `beehiveCount` before I drop the assignment. It is probably dead, but the field itself may be handled elsewhere.

The slot-filling method branches on `deck.Count > 2`, `> 1` and `> 0`. In each branch it reparents cards to `slot1`–`slot3` and then calls `deck[i].GetComponent<Card>().sendToPosition(...)`. Since `deck` already holds `Card` objects, that lookup just returns the same component, so calling `sendToPosition` directly does the same thing. I'll leave the `GetComponent<RectTransform>()` calls alone because they really are needed. The branching and arguments stay untouched. The same redundant lookup shows up in `WorkingCards`, where `GetComponent<Card>()` is called again on `workingDeck` elements, so I'll remove it there too. `Shuffler` calls `GetComponent<RectTransform>()` on `startPosition` to read `anchoredPosition`, and I can read that property directly off `startPosition`. `CompletedController` builds `new Vector3(0,0,0)`, which is just `Vector3.zero`.

None of this should change behaviour, so a test should pin down the results. After shuffling, `deck` should hold the same cards, in the same order, with the beehive cards excluded, and `beehive.beehiveDeck` should get exactly those cards. With decks of three, two, one and zero cards, each slot should receive the expected card and the empty case should do nothing.